The helper methods in ArrayExtensions (Insert, Remove, RemoveAt, Add and Shuffle) use generic local names like `array`, `num`, `num2` and `val`. Reading them, it is hard to tell which variable is the new array, which counts copied elements, and which holds a swap. I want the locals renamed so each name says what the variable is for, making the methods quicker to review and safer to change later. Behaviour must stay exactly the same: same results, same exceptions, same randomness, and no changes to signatures or callers.

Each of these helpers builds a fresh array and fills it in a loop. Insert allocates one slot more than `source`, writes `dest` when the loop index equals `index`, and otherwise takes the next element from `source` through a running counter. Remove and RemoveAt allocate one slot less and copy across every element that does not match, using a counter for the next write position. Add copies `source` with `System.Array.Copy` and puts `dest` in the last slot. Shuffle copies `source` element by element into a new array, then does up to 100 swaps between two indices drawn with `Random.Range(0, length)`, skipping the loop when the array is empty. In every method the locals are called `array`, `num`, `num2` or `val`, so the reader has to work out each one's role from how it is used.

My plan is to rename only. The new array in Insert, Remove, RemoveAt and Add becomes `result`. In Shuffle it becomes `copy`, because that method's point is that it works on a duplicate. The counter in Insert walks through `source`, so `sourceIndex` fits. In Remove and RemoveAt it counts elements written, so `kept` fits. In Shuffle the two random indices become `first` and `second`, and the temporary becomes `swap`. I could also rewrite the methods, for example using `Array.Copy` in Insert or a different shuffle, since Add already shows that style. But that would change behaviour, including the sequence of random draws in Shuffle, and this task is about readability only. Each loop stays the same.

There is no new logic here, so the edge cases are whatever the methods do today, and renaming must not touch them. The bounds, the `CompareTo(value) != 0` test, the `i == index` and `i != index` checks, the `j < 100 && length > 0` guard and the order of the `Random.Range` calls all stay exactly as written. Contain and IndexTo keep their current bodies. Signatures and generic constraints stay the same, so callers should need no changes. The file should still get a quick compile check, since a typo in a rename is the one real risk.

Tests should lock in current behaviour before and after. Insert should put `dest` at `index`, keep the other elements in order, and return a length one greater. Add should append to the end. RemoveAt should drop exactly the element at `index`. Remove should drop the matching element and keep the rest in order. Shuffle should return a new array of the same length containing the same elements, leave `source` unchanged, and handle an empty input.